In the viewer's time-range editor, the start and end time fields are edited as separate hours, minutes and seconds parts. When a typed value is out of range, the model corrects it: a start past Length becomes one second before Length, an end before the start becomes start plus one second, and an end past Length becomes Length. In these cases the edited part does not announce its own change, so its box can keep showing the rejected value. Every edit to a part should announce that part's change, including when it is corrected, so the display always matches the model.

Each of the six part setters stores the new value in its backing field, such as _EndTimeHours, and then checks the combined time. For the start parts, a StartTime greater than Length is reset to Length minus one second. For the end parts, an EndTime below StartTime is raised to StartTime plus one second, and otherwise an EndTime above Length is clamped to Length. The comments say that in these correcting branches only the nested StartTime or EndTime write raises notifications. The part setter raises nothing for its own name. For the end parts, the comment says the part's change is raised only when no correction applies. A binding on, say, EndTimeHours therefore gets no event in exactly the case where the shown value most needs refreshing.

The fix is to raise the part's own name at the end of every correcting branch: StartTimeHours, StartTimeMinutes, StartTimeSeconds, EndTimeHours, EndTimeMinutes and EndTimeSeconds. I put the call after the nested write so a listener reading the property sees the corrected value. That assumes the StartTime and EndTime setters write back into the part fields, which I still need to confirm. I could instead raise once after the whole if/else, but the normal else branches probably already raise the part. Doing it that way means reworking those branches too, and it risks raising the event twice. I could also make the StartTime and EndTime setters raise all three part names. That changes behaviour for every caller of those setters, which I haven't checked, so I keep the change local to the part setters. The two comments that describe the current behaviour need updating to say the part's change is now raised in every case.

The nested write may raise its own events as well, so listeners may now see more than one notification per edit. That should be harmless for WPF bindings, but any code counting events would notice. For the end parts, both correcting branches, the one below the start and the one above Length, need the raise, not just one of them.

Tests should subscribe to PropertyChanged and set each part so that each correction triggers: a start past Length, an end before the start, and an end past Length. Each case should assert that the part's own name is raised and that the property then reads the corrected value. A final check should confirm that an in-range edit still raises the part as before.